Car looks are stored as a flat array, and code across the project reaches into it by bare number: slot 0 for the car type, 1 for paint colour, and so on up to 8 for dirt. Every reader has to remember or re-derive what each number means, and comments have grown up just to explain them. This is fragile and hard to review. Indexing into a car view should name the part being read, so the meaning is obvious at each use site and stays consistent everywhere.

In the trends office panel, the refresh loop regenerates each trend's look from the car type held at mCarView[0]. Selected fills the five info rows from slots 1 through 7: paint colour, detail and its colour, graffiti and its colour, rim, and spoiler colour. The same literal numbers appear in the trend info panel, the car-choose panel's WantColor/WantItem calls, the service icon's TrendFit checks and its dirt check on slot 8, the buy-car panel, and the choose-item previews. Nothing ties those numbers together except convention and comments such as "view slot 1" or "element 0".

I'm introducing a CarPart enum with named members (Car, Color, Detail, DetailColor, Graffiti, GraffitiColor, Rim, Spoiler, Dirt) whose values equal today's slot positions. Each access becomes mCarView[(int)CarPart.X]. I'm not replacing the array with a struct or adding typed accessors. The array is passed whole to CarView.Set and Trend checks, its slot values feed CarView.Generate and Helper.ToColor, and Check/TrendFit/WantColor take an int index, so an enum cast keeps every signature and stored value unchanged while giving each index a name. The existing +1 on icon names and prefab numbers stays, because that offset concerns asset naming, not slot layout.

The main risk is a mismatch between an enum value and the slot a site used before. For example, Spoiler must be 7 and Rim 6, and the paint row passes Color to both Check arguments. I'll convert every call site in one pass, including files I haven't looked at closely yet, and grep for remaining numeric indexes into mCarView. Stale comments that cite slot numbers should probably be reworded later. A test should assert each CarPart value against its previous literal index, and check that Selected and the trend info panel produce the same icons and colours for a known view array as before.